The frame-building code in the EZSocket driver carries clutter that makes the request header hard to read and easy to get wrong. The read and write branches each copy the data length into a redundant second variable, spell out the 0x5000 command value inline twice, and cast the read and write subcommand values to UInt16 even though they should already be that type. The same length copy appears in another EZSocket file. I want the header-building code tidied so each field's source is obvious, while every byte sent on the wire stays exactly as it is today.

Today both the read branch and the write branch fill bytes 11 to 18 of sendData in the same way. They copy sendLength into a local UInt16 called sendLength2 and write its two bytes into positions 11 and 12. They write a zero timer into 13 and 14, and the literal (UInt16)0x5000 into 15 and 16. The subcommand goes into 17 and 18, cast to UInt16. sendLength2 adds nothing: it is a plain copy, so sendLength can be passed to BitConverter.GetBytes directly. The repeated 0x5000 is a magic number that has to be kept in step across two branches.

I will name the command value once, as a CommandCode constant typed UInt16, and use it in both branches. I will also drop the casts on ReadCommandSubCode and WriteCommandSubCode. The type matters here. BitConverter.GetBytes picks its overload from the argument type. If CommandCode or either subcommand constant were an int, GetBytes would return four bytes. Indices 0 and 1 would still give the low half on a little-endian host, but the code would no longer say it means a two-byte field. So I need to check that both subcommand constants are declared UInt16 and make them so if they are not, rather than leaning on the casts. sendLength was assigned to a UInt16 without a cast, so it is probably UInt16 already. I still want to confirm that, so the overload chosen does not change when I pass it directly.

The byte order stays whatever BitConverter gives on the host, as it does now. The comment in the other file already notes that little-endian output depends on the host. I am not changing that behaviour here. The other file has the same sendLength2 copy, so I will remove it there as well, to keep the two builders alike. Any further places that hard-code 0x5000 or these subcommand values probably deserve the same treatment, but that still needs a look across the project.

A test should build a read frame and a write frame for fixed input data and pin bytes 11 through 18 exactly. That means the length bytes, the zero timer, the command bytes 0x00 then 0x50 on a little-endian host, and the read and write subcommand bytes. It should also check that the payload follows unchanged, so that the cleanup provably leaves the wire format alone.